The pre-commit hook lets commits through without checking them in several situations. Any failure inside a check is swallowed and the commit goes ahead. On a detached HEAD the checks stop early and nothing is checked. Staged files whose names contain non-ASCII letters, such as Ä.cs, are skipped by the .cs and .fx checks. A staged .fx file that is not a zip archive is also let through unchecked. I want each of these cases either checked or refused with a visible "***ABORT***" message, because a hook that quietly passes bad commits is worse than no hook.

The entry point runs the checks inside a try and returns 0 on success. Its catch is empty and is followed by another return 0, so any exception means "allow the commit". One exception comes from CurrentBranch. It indexes Output[0], but on a detached HEAD `git branch --show-current` prints nothing, so the index throws and every later check is skipped. Another comes from the .fx checks. HasThumbnail and HasDiags probably open the file as a zip archive, so a non-zip .fx file throws, and the commit again goes through.

I'll make the catch print "***ABORT***: " followed by the exception message and return 1, so a check that cannot run refuses the commit. For the branch name I'll use FirstOrDefault() with an empty-string fallback rather than letting it throw. A detached HEAD is a normal state, not an error. With the new catch, throwing there would now block every commit from a detached HEAD. An empty name is simply not main, so PushingToMain should keep working, though I still need to check how it compares the name.

The filename problem comes from git's default core.quotePath. `diff-index --name-only` prints a name like Ä.cs as a quoted, octal-escaped string, so EndsWith(".cs") fails on the closing quote. I could switch to -z and split on NUL, but Exec reads output line by line into a list. Passing `-c core.quotePath=false` to the three diff-index calls fixes this without touching Exec. Names with quotes, backslashes or control characters are probably still quoted, which I'll accept for now. While in Exec, I'll also fix a race. The stdout and stderr handlers run on separate threads and both add to the same List, so I'll lock on the list in AddOutput. I'm keeping the List type and its callers as they are.

The tests should cover both situations. In the summary test, after the existing refusal, I'll delete A.cs, stage Ä.cs with a multi-line summary, switch to a detached HEAD, and expect "   Ä.cs" in the refusal output. That shows both the name handling and the empty branch name. In the thumbnail test, I'll write "not a zip" into a.fx and expect "***ABORT***".